Syringe settings files store decimals with a dot, such as a loop volume of 1.36. On a machine whose regional settings use a comma as the decimal separator, these values read back wrong or fall to zero. They should load the same whatever the user's culture is.

Today SyringeSettingsData reads syringeSize, plungerRes, loopVolumes, totalPullVolume, syringeSpeed and rinseVolume with the plain decimal.TryParse overload. That overload uses the current thread culture. Under de-DE the dot is the group separator, so "1.36" probably parses as 136 instead of failing. Any value that does fail silently becomes 0.0M, which the code comment treats as absent. The file format is invariant, so the fix is to pass NumberStyles.Number together with CultureInfo.InvariantCulture to each of these calls. Address is an int and has no decimal separator, so I leave it alone. I would rather not change the thread culture inside the reader, because that is fragile and affects other code running on the thread.

The test belongs in the existing syringe test, which already has a source file in hand. It switches the thread culture to de-DE, reloads from source, and checks that LoopVolume equals 1.36M. It has to restore the original culture in a finally block, so later tests are not affected. This needs the System.Globalization and System.Threading usings.